Exporting configurations to a file has two problems. First, the "configuration pending save" state gets marked even when the user cancels the save dialog or the export fails, so the application wrongly believes a save is in progress. Second, when DNP3 analog multiplier entries are exported, each entry's value is taken from the measures list instead of from the multiplier entry itself, so the exported file carries wrong multiplier values. The export should only mark a save when a file was chosen and written, and it should write the correct multiplier values.

In the export handler, `_ConfToSave` is set to true before `ShowSaveFileDialog` is called. If the user cancels, the flag stays true anyway. The result of `LoadConfigurationsToExport(_FileName)` is also ignored, so a failed export leaves the flag set. I want the flag raised only after the dialog returns OK, and cleared again when `LoadConfigurationsToExport` reports failure. That method's return value will be used as a boolean, so it should already return bool. I still need to check what it returns on each path. Setting the flag before the call rather than after is deliberate: whatever `_ConfToSave` guards during the export probably reads it while the export is running, so I keep it true for the duration and reset it only on failure. The ribbon status calls around the dialog stay as they are.

The second issue is in the code that builds `ConfigurationAtomSubItemDNP3AnalogMultiplierFileModel` entries. The loop walks `ConfigurationAtomSubItemListDNP3AnalogMultiplierBusinessG`, and `Index` correctly comes from that list's `SelectedMeasure`. `Value`, however, is read from `ConfigurationAtomItemListMeasuresBusinessG.ConfigurationAtomSubItemListMeasuresBusinessG[i]`. That is a copy-paste slip. It writes a measure's value instead of the multiplier, and it can throw an out-of-range error if the measures list is shorter than the multiplier list. Reading `Value` from the multiplier sub-item at the same index fixes both.

Tests should cover four things. Cancelling the dialog leaves `_ConfToSave` false. A failed export ends with it false. A successful export keeps it true. An exported DNP3 multiplier entry carries the multiplier's own value and index, including when the measures list has a different length.